The issue filters that work on marker string properties (discipline, category, level, zone, area, room, space, source file, clash test, and the two grid axes) build against a marker property enum whose member names are inconsistent across the filter code. The issue-filter code paths disagree on what these properties are called. One mapping even ties the "by level" rule to the title property, so level filtering can look at the wrong field. Every property-based filter should point at the same, correctly named marker property, so that filtering by level, source file and grid returns the issues users expect.

Right now the filter setup creates each string-property filter by passing a `PropEnum` member plus the matching `IssueFilterRuleType` to `CreatePropertyFilter`. It uses upper-case members such as `PropEnum.DISCIPLINE`, `PropEnum.SOURCE_FILE`, `PropEnum.GRIDX` and `PropEnum.GRIDY`. Elsewhere in the same namespace, a dictionary from `Marker.PropEnum` to rule types uses Pascal-case members like `Discipline` and `Category`, along with `Title` for `ByLevel`, `File` for `BySourceFile`, and `GridX`/`GridY` for the grid rules. Two spellings of the same concept mean the code is tied to two naming schemes. The `Title` entry is plainly a mismatch for a level rule.

I am moving the marker property enum to a single Pascal-case naming. The grid axes become `GridLine1` and `GridLine2` rather than X/Y, and source file becomes `SourceFile`. This means every call into `CreatePropertyFilter` has to switch to the new member names. I keep each property paired with the same rule type it had before: `GridLine1` stays with `ByGridX`, and `GridLine2` stays with `ByGridY`. Renaming the rule types as well would be tempting, but they are probably persisted or surfaced in saved filter settings. So I leave `IssueFilterRuleType` alone and change only the enum side.

In the mapping dictionary I fix `ByLevel` to use `Level` instead of `Title`. I also move the source-file and grid entries to the new names. The `ruleBasedFilters` registration and the procore RFI filter construction stay as they are. Other references to the old enum members, such as serialization of marker properties or UI code, probably exist and still need a look so the build stays consistent. If any enum values are stored by name, the rename could affect loading of existing data, and that needs checking too.

A test should check that each property filter created in setup reports the rule type it was built with. It should also check that the dictionary maps `Level` to `ByLevel` and no longer maps `Title` there. Most usefully, a filter by level should match a marker whose level property is set and whose title differs. Grid filters should match on the first and second grid line values respectively.